The foreground fade never quite finishes. When the player walks into the trigger, the sprite is supposed to become fully transparent, and fully opaque again after they leave. Instead it stops part-way and is left faintly visible, or not quite solid. Once a fade or show completes, the alpha should sit exactly at its end value before the fader goes back to idle.

The trouble is in `SetAlpha`. Each call moves `mColor.a` only 5% of the way toward the value it is given. The Fade and Show cases in `LateUpdate` then return to Idle as soon as their timer's `Update` returns true. By then the alpha still lags behind, short of the target. The "final" `SetAlpha(0)` or `SetAlpha(1)` is blended the same way, so the renderer ends at some in-between alpha. An exponential blend also never arrives exactly, so calling it a few more times would not help. I want to keep the smoothing, because the lag looks intentional. So I snap `mColor.a` onto the target once it is within 0.01, and otherwise blend as before. With that in place, Fade only finishes when the timer reports done and `mColor.a` is exactly 0, and Show only when it is exactly 1. The exact float comparison is sound because the snap assigns the target value directly.

`Update` is the left operand, so it still runs every frame. After the timer completes, the state stays in Fade or Show for a few extra frames while `InvRatio()` or `Ratio()` keeps pulling the alpha in. This assumes the timer keeps reporting done and holds its end ratio after completion, which I still need to confirm in the timer class. A test should check that the state is still Fade or Show just after the timer expires, and that it reaches Idle with alpha at exactly 0 or 1.